The application class that builds the main window does not compile against the current BraveRex and shared component libraries. It uses handler and helper names that no longer exist, older project and library member names, the old file-association call, and the application's own settings for the update check. It also calls window-setup helpers that are never defined. I want it to build and behave as before. On first start it should create a project from the standard template, not an empty one tagged with the product ID. A language switch should still hand the project and every event over cleanly to the new window.

Today the window-building code does three things. It detaches the previous window by clearing its pages and unsubscribing three handlers: mainWindow_PageChanged, mainWindow_Closing, and a data-context chooser on a class whose name is unclear. It then builds the pages and the new window and subscribes the same three handlers. Finally it binds the project through mainProject.MainWindow. The other partial of App now names its handlers OnPageAttached and OnMainWindowClosing and calls SelectCalculationGroup after a culture switch. So the names here have to match those, or neither side compiles. Unsubscription only works when the delegate targets the same method that was subscribed. For that reason I rename the handlers in the teardown block and the setup block at the same time.

For the data-context chooser I write a small static ChooseDataContext in this class. It sets the page's DataContext to the window's data and returns that data, so nothing depends on the unclear external helper. Because it is a static method, a delegate created from it in the teardown block matches the one created at subscription, and removal works.

The project API now calls the window slot BoundedElement, so both the clearing on teardown and the assignment after creation move to that name. The startup partial's CleanUp also clears BoundedElement, but only when no visible window is left, so a language switch keeps the new window bound. On a switch the project is reused. Its Data is already set, so CreateNew does not run, and OnProjectNameChanged is called directly so the new window's title picks up the current file name. On a first start, CreateNew receives the project template name instead of the hex product ID. The issue selector's detail content property is now DetailsSelector.

The window code also calls several helpers that do not yet exist, so I add them here. InitializeEnvironment creates the report factory only once, because it outlives windows. It then connects the factory, loads settings and the data path, registers the file association, and builds the side menu. InitializeCommands wraps CreateBindings. CloseSplashScreen uses the static splash field the startup code now assigns, and sets it to null after closing so later calls do nothing. SelectCalculationGroup forwards to SideMenuShowGroup. A nested CultureResources sets the ViewerDV2 resource culture.

I could have kept the library-level helpers and added shims under the old names. But the old names come from libraries that no longer provide them, and the unclear class offers nothing beyond a two-line behaviour, so owning these small methods is simpler. For the same reason, file association goes through BraveRex.Workspace.Register with the same arguments: extension, id, description, and the entry assembly path twice with icon index 0. The update check reads CommonComponentsEC2.Configuration.Settings.Instance(), which is probably where the shared components now keep that state; I still need to confirm that type exists in the referenced assembly. The System.ServiceModel and EC2.Pov usings become unused and go. Whether ProjectTemplateName is defined elsewhere in App also needs a look.

A test should pin down several things. First, after a language switch the old window's PageChanged, Closing and DataContextChoosing no longer reach App, and the new window has exactly one subscription each. Second, the project is bound to the new window and not the old one. Third, a first start creates the project from the template while a switch keeps existing data. Fourth, a page shown through the chooser gets the window's data context. Fifth, calling CloseSplashScreen twice is harmless, and the report factory instance survives a switch.